Two problems show up when a lead's contacts are edited from the contact window. First, if the user opens a contact that is not in the first row of the lead's contact grid, then restores and deletes it, the lead window is not left clean. Saving the lead should succeed with no lead-window error, the contact should be gone from the database, and the grid should show one row fewer. Second, when contact-table handling is enabled, typing a contact code that does not exist should fall back to 0 and leave the personal-data fields editable. A valid code should still lock them.

The existing restore-and-delete test only covers contact 70, the single contact of the test lead. That hides any mix-up between "the current grid row" and "the first row". I am extending it with a second contact, 71 "Bruni". The test moves the grid's current cell to row 1 before pressing tlbApriContatto, edits the description, restores it, and checks it reads "Bruni" again. Then it deletes the contact and goes back to the lead window. There I want wnd.Salva(False) to return True, no message beginning "FRMCRLEAD:", no organig row for 71, and exactly one row left in grOrga. I expect the delete path probably still leans on the first record or leaves a stale row in the lead's data. That part still needs a close look while I make the test pass.

The second problem comes from how controls are bound in FRM__CHIL. NTSFormAddDataBinding hooks Campo_Validated, so a control writes its value to the entity only after validation has finished. Whether the window's own Validated handler runs before or after that write depends on the order the handlers were attached. A rejected value can therefore still reach the logic that enables or disables fields. For edOg_codcont, an unknown code like 99 should be turned back to 0 by the entity. But the window's handler may still act on 99, or on the value from before the write, and lock or unlock edOg_descont wrongly. Running NTSScriviBinding from Validating instead, as DevExpress editors do, means the refused value is already gone when any Validated handler runs.

I prefer that to patching each window to re-read the entity inside its own handler. The binding helper is shared, and fixing the ordering once covers every bound field. The risk is that Validating can be cancelled, while Campo_Validating only writes and never cancels, so focus behaviour should not change. I also update the helper's summary comment so it describes the new timing.

The zoom test needs the GestTabcont option in registro, or the contact code is probably not looked up at all. With it set, typing 99 and tabbing to edOg_sede must leave edOg_codcont showing "0" with edOg_descont enabled. Typing 1 must still disable edOg_descont and cbOg_sesso.